The test suite should run on a machine without WPF, for example under Mono. Today, loading the client assembly or the tests fails there. Some test types extend the program's window manager with message-box overrides, and the client carries views and WPF-typed members. Database start-up, migrations and the shell's barcode routing do not depend on a desktop, so their tests should run anywhere and still check real behaviour. Tests that only exist to capture WPF message boxes or drive the main menu screen can go. The remaining tests must still prove that a scan reaches the screen on top and nowhere else.

Right now the test file defines TestWindowManager. It derives from the client's Caliburn WindowManager and overrides ShowMessageBox, using MessageBoxResult, MessageBoxButton and MessageBoxImage. Those are WPF types, so the test class cannot even load where WPF does not exist. Three tests set it as the shell's Manager. The first checks, among other things, that the main menu is not empty. The second drives the Main screen by entered key and expects ShippingDocs to open. The third hands a barcode to a Scanner, then puts Main on top, calls HandleBarcode with true, and asserts the warning "Текущая форма не принимает штрихкоды" was recorded.

The other parts of this work make the client assembly load without WPF. NHibernate.Types skips types that fail to load. IsEntity rejects classes whose properties pull in WPF. WindowManager holds its Subject as a plain object. AppBootstrapper keeps its Caliburn bootstrapper in a nested class. None of that helps if the test assembly itself declares a WindowManager subclass, so TestWindowManager has to go, together with the System.Windows and Config.Caliburn usings. The Main test depends on a real screen with WPF-bound behaviour and on the window manager, so I drop it rather than fake it. The warning assertion depended entirely on capturing a message box, so it goes too.

I keep the routing check, but make it independent of any window manager. The shell navigates to the Scanner and gets one barcode. It then navigates to a bare Caliburn Screen and gets a different barcode, again with false as the second argument. The old version passed true on the Main screen and expected the warning, so I infer the flag relates to warning about rejected scans. With false, I expect the shell not to reach for a message box at all. I still need to confirm in HandleBarcode that this path never touches Manager, which is now left at whatever the shell sets by default. Using a different second barcode makes the assertion sharper. The Scanner's Scanned list must equal exactly the first code, so a scan arriving after the Scanner is covered is shown never to reach it.

The first test also stops setting Manager. It should still pass as long as MainMenu needs no window manager, which I should check. What the remaining tests pin down is that InitDatabase runs, the log is written, the menu is built, and scans go only to the screen on top. All of that should hold on a machine without WPF.